Every query operation on the DependDB REST contract currently carries the ASP.NET output-cache profile "DependDBCacheProfile", and the contract's documentation says all responses use it. This ties the service to ASP.NET hosting and to a matching cache profile in configuration, so it can't be hosted or exercised without that setup. I want the contract to stop depending on ASP.NET output caching. All XML and JSON operations, sync and async, should keep their current URIs and response formats. The documentation should stop promising cached responses.

Today, in IDependDBService, every WebGet operation is also marked with AspNetCacheProfile("DependDBCacheProfile"). That covers the count, summary, detail and neighbors queries in both the XML and JSON variants, and the asynchronous Begin methods. The summary comment on the interface states this as a rule: every query has an XML and a JSON variant, and all responses use DependDBCacheProfile. The End methods carry no attributes, and the Begin methods reuse the XML UriTemplates of their synchronous counterparts.

The problem is that this attribute is an ASP.NET concern, not a contract concern. It probably only works when the WCF service runs in ASP.NET compatibility mode and the host's configuration defines an output-cache profile with exactly that name. Without that setup, WCF probably refuses to open the service. As a result, the interface cannot be hosted any other way, for example self-hosted or inside a test, without reproducing the ASP.NET environment. The contract should describe routes and formats, not how a particular host caches responses.

I could keep the attribute and make sure every host supplies the profile and compatibility mode. That means every host keeps dragging the ASP.NET setup along, which is exactly what I want to avoid. I could also try to apply caching conditionally, but an attribute on an interface method can't be switched per host. The clean option is to drop the attribute from every operation and reword the interface comment so it no longer claims that responses are cached. If caching turns out to matter, it belongs in the hosting layer or in the query code, not in the contract. This is a uniform removal: no UriTemplate, ResponseFormat, parameter name or return type changes, and the rule that parameter names match the UriTemplate placeholders stays in the comment.

Things to watch. The async Begin operations share templates with the synchronous XML operations, and I am not touching that pairing, only the attribute on each. The cost is that responses are no longer served from ASP.NET's output cache, so every request recomputes its query. That is a real behavioural difference for heavy detail or neighbors queries, and it should be accepted knowingly rather than discovered later.

Other places need a look. The using directive that brings in AspNetCacheProfile may become unused once the last attribute is gone. Any outputCacheProfiles entry for DependDBCacheProfile in configuration is probably dead now. An AspNetCompatibilityRequirements setting on the service implementation or in configuration may only have existed to support this attribute; I should check before removing it, in case something else relies on compatibility mode. The surrounding work on the Dapper mapping and the quoted column aliases is separate and doesn't depend on this.

A test should reflect over IDependDBService and assert that no method carries AspNetCacheProfileAttribute, so the dependency can't creep back in. A second test should open a host for the service outside ASP.NET. It should then call at least one XML and one JSON operation per query family and confirm that the routes still resolve with their current templates and return the expected formats.